Several places in the app save JSON by writing a temporary file and then replacing the real one, and each does it separately. Only the recording metadata save retries when the replace is briefly blocked by a reader. The video coaching report, the analysis state, the recording-kind decision, the replay report and key profiles do not retry, and these files are also read while they are rewritten. Every such save should get the same crash-safe, retrying replace, with indented output where it is used today.

Right now `RecordingVideoAnalysis` has its own internal `Write<T>` that serializes to `path + ".tmp"` and calls `File.Move` with overwrite once, with no retry. `RecordingScreenAnalysis` and `RecordingKindAnalysis` borrow that helper. `ReplayWatchRunner` and `QuickPlaySetup.SaveProfiles` each carry their own indented copy of the same pattern. `RecordingArchive.SaveInfo`, however, retries the move, because a reader holding recording.json open blocks the replace for a moment. The other files are read while they are being rewritten too, so a single unretried move can throw in the middle of analysis.

I'm generalising `SaveInfo`'s body into a `RecordingArchive.WriteJson<T>(path, value, indented)` and having every caller use it. I'll delete the internal `Write` here and drop the unused `System.Text.Json` import in the replay runner. I'm putting the helper in the archive rather than keeping one in the analysis class, because the retry loop already lives there and the settings and replay code should not depend on video analysis. Indented output stays an option so that profiles and the replay report keep their readable form. I keep a static options instance for that, and pass null otherwise so compact output stays as it is.

While I'm in `Save`, I'll compute `RecordingFrameQuality.Calculate` once up front instead of on every save. It depends only on `frames` and `info`, so the result cannot change between saves.

A test should cover three things. First, a concurrent open reader no longer makes the save fail. Second, the `.tmp` file does not remain after a successful save. Third, indented output matches the previous profile format.